The statement coherence check form has a "Contrôler" button but no routine behind it that actually runs the check, and the correction steps have nothing to call afterwards to refresh what remains. The user should be able to pick every account, every account of one company, or a single account, press the button, and get a fresh results grid grouped by company. The scan should run in the background so the form stays responsive and shows progress. Without this, inconsistencies in bank statements cannot be listed or re-checked after a fix.

The form already has the pieces around the check. LookUpEditComptes and LookUpEditSocietes hold the selection, with -1 meaning "all". dvCompte lists the accounts of the chosen company. SetProgressBar sizes the progress bar. ThreadControl does the scan, and TimerControl_Tick follows the worker until it finishes. What is missing is the entry point that turns the selection into a list of DOS_CODE values, resets the display and starts the worker. The corrections also need that same entry point so they can re-run the check and show what is left.

I resolve the account list in three cases. If both lookups are -1, I take the full list from RecupererListeCompleteDOS_CODE. If only the account is -1, I build a comma-separated list from dvCompte and skip its own "-1" row. Otherwise I use the single selected code. If the list comes out empty, I leave early, before touching the UI, so the button is not left disabled with nothing running. That row filter compares a string to -1 and relies on implicit conversion. It works for numeric codes, but it deserves a look.

Before starting, I disable SimpleButtonContrôler and hide the grid, lblRes, lblInfoErreur and CheckEditToutDeplier. Presumably the tick handler shows them again when the thread ends, and that still needs checking. I rebuild dtResultats from scratch on each run, with its eleven columns and their types, and bind it to GridControlResultats. Rebuilding it means a second run never mixes old rows with new ones, and grouping by company works on a clean table. The worker runs on a background thread, so closing the form does not hang on it. The "manual statement entries" option is passed in from CheckEditEcrRelMan.Checked. Rather than inventing a new way to reach the worker, I reuse the existing threadControlcls, threadManager and timer fields.

I give the method no Handles clause. So I must confirm that the button is wired elsewhere, probably with AddHandler, and that the correction routines call it directly. A test should pin down the DOS_CODE list built in each of the three selection cases and the early exit when it is empty. It should also check that the results table starts empty with the expected columns, and that the button is disabled while a scan runs.